When an entity's association points at itself (for example AeeBusRole.Company), saving it leaves that association's key unset, because no back role exists on the associated entity to receive it. The link is silently lost. Self-referencing associations need to persist the key of the entity they name.

Right now, for every associated DocumentEntity, the code walks its Associated list and looks for a back role with the same Name that is not a source. When it finds one, it copies Parent.OID into that back role's AssociationKey and stops. A self reference like AeeBusRole.Company has no such back role, and the existing comment already says so. The inner loop then finds nothing, and no key is written anywhere. The relationship is dropped.

I'll track whether a back role was found for each associated entity. If none was, I copy de.OID into the forward association a.AssociationKey, so this side holds the key of the entity it names. The other option is to synthesize a back role on the target, but that would add an association that isn't part of the model, so I won't do that.

The per-entity flag needs braces around the outer foreach. If a self reference lists several entities, each one overwrites a's key in turn, so the last entity wins. That is probably fine for single-valued roles, but I should check it. A test should save an AeeBusRole with a Company and confirm that the key round-trips. It should also confirm that ordinary two-sided associations still get Parent.OID on the back role and leave a untouched.